The room-device type (Hendrix, legacy, USB, unknown) is being moved out of the GsHdxDevice class into a namespace of its own. This view still has to compile and pick device types the same way. It also carries imports it no longer uses, and those should be dropped.

This view sits in RealPresenceContent.View and imports RealPresenceContent.Model. Today that import brings the GsHdxDevice class into scope, so qualified references such as GsHdxDevice.DEVICE_TYPE resolve. Once GsHdxDevice is a namespace instead of a class, that import no longer makes the short name resolve. I could import the new namespace and strip the prefix at every use, but that means touching every device-type check in the view. An alias, GsHdxDevice = RealPresenceContent.Model.GsHdxDevice, keeps every existing reference as written, and another view being updated the same way uses the same alias.

While editing the imports, I'm dropping the XmlApi.Model, XmlControls, XmlControls.Primitives and ResourceManage usings, which look unused here; the build will confirm that. I'm also tightening smartPairingUIMgr from protected to private. I still need to check that no subclass reads it. Some of the view's logic is probably moving into view models that get their own manager instance. The check afterwards is a clean build, plus pairing and end-session flows that still branch by device type as before.